The yearly grouping in the concept-calculation process still builds its aggregated records from `EvbeLio.PE.Modelo.ValorPeriodoFactor_M`. Those records should come from the shared FendaNo transfer model that the rest of the PE process is moving to. The same qualified name appears in three calculation methods. Each of them should produce the FendaNo version, so the grouped per-year values work with code that now expects the shared model types. Calculation results must not change.

Three methods in this class each log the concept list and group it by `x.Fecha.Year`. Each then projects every group into a new `EvbeLio.PE.Modelo.ValorPeriodoFactor_M`, setting `FechaIni` to the group minimum and `Fecha` to the group maximum, among other fields. The type is fully qualified inline at every site. Across the PE process, model references are being pointed at the FendaNo shared models, for example `HistoriaLabConsolidadaViewModel` and `PensionBeneficiario_M` via the `_TO` types. Other models are being pointed at the PP models, such as `HistoriaLabConsolidada_MPP`. This class is still tied to the old PE model.

I'll add a file-level alias, `ValorPeriodoFactor_M`, pointing to `FendaNo.Modelo.PE.TO.ValorPeriodoFactor_M_TO`, and use the short name in all three projections. That matches the alias style the sibling files use. It is better than repeating the long qualified name three times, and it keeps any later retargeting to a single line.

The risk is shape mismatch. The TO type needs every property the initializers set, with compatible types. Whatever consumes `listaAgrupado` probably needs to accept the TO type, or be inferred from it. If some later code still expects the old PE model, it will need updating or will fail to compile. The TO class still needs a look to confirm it has these members.

A test should run one of these calculations on a list that spans several years. It should assert that the per-year `FechaIni`/`Fecha` bounds and the aggregated values match what the PE-model version produced.